Chart layout code across the library is full of bare numbers: label and axis padding of 4, data-label spacing of 3, a legend box of 10, shadow offsets, and a default bar width of 0.8. Each one is typed out again wherever it is used. These should come from one central set of named defaults, so that changing one of them is a single edit. The misspelled shared names should be fixed at the same time.

The Globals class already holds some shared constants, such as DefaultBarWidth, a label padding, and axis padding. It also holds the static string ResourceManager. But the chart, axis, legend, shadow and data-label code mostly ignores these constants and repeats literals like 4, 3, 10, 2.0f and 6.0. Two names in Globals are misspelled: LablePadding and the private field stringMananger. DefaultBarWidth is also written as (float)0.8 rather than 0.8f.

I'm switching the callers over to Globals, so I want the names right before they spread through the codebase. I'll rename LablePadding to LabelPadding and stringMananger to stringManager. The public getter stays as it is and now returns the renamed field. I'll also write 0.8f directly.

LabelPadding is a public constant, so any other reference to the old spelling will break the build. I still need to search for other uses. The other names the callers will need, such as DataLabelSpacing, LegendBoxSize, MinMajorXTickSpacing and ShowShadowByDefault, must also exist in Globals. Where I can, I'll check them against the old literals.

A test should confirm that the measured axis sizes and legend layout stay pixel-identical to what they were before.